The calendar picker on the board offers only the shared calendar headers. Users cannot pick their own statuses, and when it first loads the picker does not show the calendar chosen in settings. It should offer "<My Calendar>" as an entry and preselect the saved choice, so the board matches the settings screen.

When headers are requested, the loader builds `CalendarHeaders` only from `CalendarHeaderItem.Create(EIOBoardData.DABoard.GetCalendarHeaders())`. On the first calendar load, `lueCalendar` gets its DisplayMember, ValueMember and DataSource, but no EditValue. So the user's own calendar, which the settings screen represents as -1, cannot be picked, and the lookup starts out empty instead of on `DASettings.SelectedCalendar`. I'll put a `CalendarHeaderItem(-1, "<My Calendar>", false)` at the front of the list, ahead of the fetched headers. That way the entry is there even when `headers` comes back null.

I set the initial EditValue in the `isFirstCalendarLoad` branch, so later reloads keep whatever the user picked. The saved id might not be among the loaded headers, for example a deleted calendar. In that case I fall back to -1 rather than assigning a value the lookup can't show. Checking this with `Any` needs `System.Linq`. I still need to look at whether `FillStatusResources` and the rest of the status code treat -1 as "own statuses". A test should confirm that a valid saved id is preselected, that an unknown id falls back to -1, and that "<My Calendar>" comes first.